The login and OTP code in this view has accumulated small bits of noise. It calls ToString() on values that are already strings, wraps the timer tick handler in an explicit EventHandler, copies the OTP interval into a local variable for no reason, and sets the OTP countdown start to a bare 179 with the real formula left in a trailing comment. This makes the code harder to read and review. I want it tidied so the intent is plain, with login, OTP issuing and the countdown display ("2:59") behaving exactly as they do now.

The handlers in this view read PwbPassword.Password and TxtId.Text and call ToString() on them every time. That happens in the password comparison at the top of the login handler, in building the Login request (the dash-stripped ID and the GetEncryptSHA256 hash), and when saving user_id to the config and setting Define.USER_ID. Both properties already return string, so ToString() does nothing. The guest OTP timer setup uses new EventHandler(DispatcherGuestOtpTick) and copies Define.SET_ISSUE_OTP_INTERVAL into a local before passing it to TimeSpan.FromSeconds. After an OTP is issued, otpTimeCount is set to 179, and the expression it stands for sits in a comment next to the literal.

None of this is a functional bug. It is readability debt that makes reviewers wonder whether the conversions matter. I plan a purely mechanical cleanup. I drop the redundant ToString() calls, subscribe the tick with a method group, and pass the interval straight into TimeSpan.FromSeconds. I write the countdown start as 3 * 60 - 1 so the "three minutes less one second" intent lives in the code, and reword the comment to match. I considered moving the 179 into a named constant, but it is used in one place and the arithmetic is already self-explanatory. A new name would add surface for little gain.

Behaviour has to stay identical, so I checked the edge cases. WPF's PasswordBox.Password and TextBox.Text return an empty string rather than null, as far as I know. Dropping ToString() therefore changes neither the results nor when an exception could be thrown. The Replace("-", "") and the hashing see the same input. A method group conversion produces an equivalent delegate to the explicit EventHandler construction. If some other part of the file unsubscribes DispatcherGuestOtpTick, removal still matches, though I should check how that code is written. The int interval converts implicitly to double for FromSeconds, as it already does through the local. The compiler folds 3 * 60 - 1 into the same 179.

Nothing outside this file needs to change. I am not touching any signatures or shared members. The (bool)ChkAutoLogin.IsChecked cast and the rest of the login flow stay as they are, because that is a separate concern and should not be mixed into a cleanup.

A test should pin down that the outputs are unchanged. The Login request should carry the ID without dashes and the SHA-256 of the raw password. The config should receive the digits-only user_id while Define.USER_ID keeps the dashed text. The OTP timer interval should equal Define.SET_ISSUE_OTP_INTERVAL seconds. Right after an OTP is issued, otpTimeCount should be 179 and UpdateTimeDisplay should show "2:59".